Once a trigger has used up its uses, or its count has been changed at runtime, there is no way to restore the count set in the inspector. Nothing records which colliders actually fired it either. Both matter for reusing or restarting a trigger, so both need a clean reset.

Today m_triggerCount is a serialized field that defaults to -1. SetTriggerCount can overwrite it, and the trigger check decrements it before returning true. Once changed, the inspector value is gone. I'll copy the count into a private field in an overridden Awake, calling base.Awake first, and add a method that restores it. I prefer this to a second serialized field, which would duplicate data a designer has to keep in sync. One edge case: if something calls SetTriggerCount before Awake runs, probably that value becomes the "initial" one.

For history, I'll append the collider to a list, oldest first, only on the path that returns true, so rejected triggers aren't recorded. Clearing the history is a separate call from resetting the count, so callers can choose which to do. Tests should check that the reset restores the inspector value, including -1, and that the history keeps order and holds only successful triggers.